When the conversion tool runs on a machine whose regional settings use a comma as the decimal separator, deadband values are written like "0,500000". That comma breaks the comma-separated output. Deadbands should always be written with a period, whatever the machine's locale.

Right now the tag rows format TagA.ItemDeadband and TagB.ItemDeadband with ToString("#0.000000") and no culture. The group rows do the same with GroupA.Deadband and GroupB.Deadband. These calls use the current thread culture. On a German or French system the decimal separator becomes a comma, so one deadband field splits into two and every later column shifts. The fix is to pass CultureInfo.InvariantCulture to those ToString calls and add the System.Globalization import. The format string stays as it is, so we still get six decimals, and 0.5 is still written as 0.500000.

I could set the thread culture globally at startup instead. But that would also change UI formatting and any parsing elsewhere, so fixing the output call sites is narrower. The integer fields such as UpdateRate, TimeBias and LCID use "#0", so there is no decimal separator in them. Negative numbers could in theory pick up a culture-specific sign, but that is probably not a concern here. Other writers in the project should get a look for the same pattern. A test should set CurrentCulture to de-DE, write a row, and check that the deadband comes out as "0.500000" and that the field count is correct.